In the scan-state selection code, the list that collects the states the user marks as all black is named as if it held the states that are used. It actually holds the states to be skipped. The comment above it says so, and the final loop copies only the indexes that are not in it. Anyone reading the count check or the copy loop is misled about what the list means. The list's name should match its contents, so the code reads correctly. Behaviour must stay exactly the same.

Right now, when the operator has chips, the code builds a list called usedScan. Its comment calls it the zero-based indexes of the states the user marked as all black. For each status combo box whose SelectedIndex is 1, the code adds that zero-based index. Depending on _scanParaCnt, it walks four, eight or sixteen combos (comboBox_Status1 through comboBox_Status16). It then checks that the list's count equals _scanParaCnt minus _scanRealParaCnt and shows an error message if it does not. Finally it loops i from 0 to _scanParaCnt and copies _scanLineArray[i] into scanLinePara only when the list does not contain i.

So the list holds the states that are excluded, and the name says the opposite. The check "usedScan.Count != cycle minus real count" reads as nonsense with that name. With the real meaning it reads naturally: the number of blacked-out states must be the cycle length minus the real scan count. The same goes for "if not usedScan.Contains(i) then copy". A reader could easily "fix" that negation and break the mapping. The bug is only in the name, not in the logic.

I'll rename the local to unusedScan everywhere it appears. That covers the declaration, every Add call in all three branches, the Count comparison, and the Contains test in the copy loop. Another option would be to invert the list so it really collects used states, adding when SelectedIndex is not 1. That changes the count check too, and it touches logic for no gain, so the rename is the smaller and safer move. I'm keeping the existing comments; they already describe the black states correctly and now agree with the name.

The variable is local to this method, so nothing outside the file depends on it. It is a plain local, so no serialization or reflection can see its name. I still need to compile and confirm that no usage was missed. A stray usedScan would fail to build rather than change behaviour quietly, which makes the rename low-risk. The branches for 4, 8 and 16 states keep their existing structure. I'm not folding the repeated if-blocks into a loop over the combos here, so the change stays focused.

Nothing about edge cases changes. If no combo is set to index 1, the list is empty and the count check compares 0 against the difference, as before. If the user marks too many or too few, the same error string still appears. Indexes are added in ascending order, and Contains does not care about order anyway.

A test, or a quick manual check, should pin down that behaviour is identical. Take 8 states with a real count of 6 and mark two combos black, for example states 3 and 5. scanLinePara should receive _scanLineArray entries 0, 1, 2, 4, 6 and 7 in that order. Marking one or three combos should hit the error path. Running this before and after the rename should give the same results.